When the land-book numbers text is built for a parcel that is null, the code dereferences the parcel and fails. A null parcel should simply give empty land-book text. The routine should handle it gracefully instead of crashing the report or export.

Right now the method joins the collected land-book numbers in `kw` with `Environment.NewLine`. When the result is empty, it falls back to `dzialka.DodatkoweInformacje`, checking for the marker "inne dokumenty określające prawa:". The existing comment admits the problem. Whenever `result` is empty, that branch dereferences `dzialka` without checking it first. A null parcel naturally yields an empty `kw`, so it always reaches that branch and throws a NullReferenceException. The earlier loop apparently copes with a null parcel, since the comment says it gets this far, but I still need to confirm that.

The smallest fix is to add `dzialka != null` to the empty-result guard, so a null parcel keeps the empty string. Returning early at the top would also work, but it would split the handling for no reason. The fallback stays as it is for real parcels, and I'll reword the comment to match. Tests should check three cases: a null parcel returns an empty string without throwing; a parcel with no numbers but with the marker returns `DodatkoweInformacje`; and a parcel with numbers returns them joined by newlines.